The interop wrapper for Monster120802NormalActionGroup does not build. Its static constructor and member accessors use many native method and field handles that the class never declares, starting with the one that backs the `_BossData` property. The `_BossData` property also names its boss data type `Boss1208Data` without a namespace, so it may not bind to the type in SysaTec. The wrapper should compile, and its accessors should reach the right native members, so the project builds and code can read and write this monster's state, including its boss data.

The class is a partial interop wrapper. Its static constructor runs once, before the type is first used, and resolves the native class. It then has to fill in handles for every native method and field the wrapper exposes. The `_BossData` property reads its slot with `il2cpp_field_get_offset(Monster120802NormalActionGroup.NativeFieldInfoPtr__BossData)`. It returns null for a zero pointer and otherwise gets a pooled wrapper with `Il2CppObjectPool.Get`. Writes go through the write barrier. The part that does not hold together is the set of handle fields. The accessors and the constructor refer to names like `NativeFieldInfoPtr__BossData`, but the class body never declares them, so the type cannot compile.

I am adding one private static readonly `System.IntPtr` per handle. Readonly suits these: they are assigned exactly once, in the static constructor, and a static readonly field may be assigned there. Every name has to match exactly what the constructor and accessors already use. That means the method handles for the virtual overrides such as `Attack_Attack`, `Dead`, `Enter`, `GetHit` and `Hurt`, plus the R-numbered actions. It also means the compiler-generated lambda bodies such as `_Attack_Attack_b__39_0` through `_8` and `_Dead_b__48_1`, the constructor, the `IsTargetNPC` getter and setter, the `TargetPos` setter, and the field handles from `Knife_Return` through `_WeaponRight`. If one name is misspelled, I either get a compile error or a field that stays zero. A zero field is worse, because `il2cpp_field_get_offset` would then be handed a null field info at runtime. I will check each declaration against its use, one by one.

For the boss data type, I qualify it as `SysaTec.Boss1208Data` in the property type, the local, and the generic argument to `Il2CppObjectPool.Get`. The other route is a `using SysaTec;` at the top of the file. A sibling wrapper for Monster70305 already imports that namespace. But here only one type needs it. A file-wide import could bring in other short names that collide with types this file already uses, and I would rather not risk new ambiguities. Qualifying in place keeps the fix narrow. The setter probably passes the value through the same write-barrier path without naming the type again, but I still need to look at it and qualify any mention of the type there.

I write the handles as `System.IntPtr` to stay explicit, matching how the Monster121104 and Monster1213 wrappers declare theirs. The Monster70305 wrapper uses `nint`, which is the same type, so mixing the two across files is harmless. Inside the accessors, the unqualified `IntPtr` local already resolves, so I leave those alone.

Other wrappers for monster action groups are missing their handle declarations in the same way, so each of them needs the same treatment. The Monster1213 file also loses its `Dwarf.*` imports and its namespace wrapper. Once the whole set is done, I should rebuild everything and look for any remaining unresolved `NativeMethodInfoPtr_*` or `NativeFieldInfoPtr_*` names.

The first check is a clean build of this type. After that, a runtime test should confirm that every handle is nonzero once the static constructor has run. It should also pin down how `_BossData` behaves: an empty slot reads back as null, a populated slot reads back as a `SysaTec.Boss1208Data` wrapper for the same native object, and a value that is written reads back unchanged.